Job 5 (sound toggles) is tested in two separate halves. One half sets the toggles in the main menu and only reboots into the menu. The other half flips the effects toggle in a fresh battle. Neither test shows that a choice made in the menu is still in force in battle on a later run, and that is what players actually notice. I want one Job 5 test that follows a player's choice from the menu through a restart into a battle. It should also check that the settings there reflect that choice and still persist when changed.

The menu test, Job5_MenuSoundTogglesMuteAndPersist, turns music off in the settings panel and quits. It then boots straight into MainScene again and checks that audioPlayer2 on the GameManager's PlaySound is muted and that the menu panel shows BG off and FX on. The battle-side test lives in the battle jobs tests. It resets the engine, opens tutorial level 2, and toggles FX off. It expects MusicOn to stay 1 and BGToggle to stay on, because it starts from clean prefs. So the hand-off from menu to battle across a run is never exercised.

I'll merge the two into the menu class as Job5_SoundTogglesMuteAndPersistFromMenuToBattle. After the first run quits, the second boot uses the same prefs file without a scene name, so it goes through the splash screen. Then "key A", "key 2" and "wait 4" reach tutorial level 2, as the battle tests do. There I keep the mute assertion on audioPlayer2 and open OptionsButton. I check that BGToggle reads off, which carries over from the menu, and that FXToggle reads on. Then I click FXToggle. Now both FXOn and MusicOn must be 0: the earlier run's music choice and the new effects choice are stored side by side, and flipping one must not reset the other. Closing the panel and reopening it must still show FX off. The battle-only test then goes, and the battle class header no longer lists Job 5, nor does the menu header single out "menu part".

I'm also renaming Job6_OfflineLevelTapStaysOnMap to OfflineLevelTapStaysOnMap. Its content doesn't match Job 6 as labelled here, so the prefix misleads anyone tracing jobs to tests. I'm leaving its body alone.